The shared sample site used by the web tests has no failed show with a long error message. Without one, nobody can check that the status page shortens a failed show's error to one line of fifty characters, so a long error could stretch the failed table unnoticed.

SampleSite builds its Site from Site.SampleData with one Replace that swaps the server version. I want a second failed show, Failed-2 titled Nova, whose ExtraInfo is one long sentence well past fifty characters. I chain another Replace onto the existing one and insert the Show element right after the opening tag ending Progress="0%">. That tag is probably the failed-shows container, but I need to confirm that before relying on it. I keep this in the shared fixture rather than editing SampleData itself. Other tests, and the new OwnSite fixture, build a plain Site and expect the sample data unchanged.

Replace rewrites every match, so I must check that Progress="0%"> occurs only once. Otherwise the show would be inserted several times. If the anchor is missing, the Replace does nothing and no error is raised, so the test has to fail loudly in that case. FailedErrorsAreShortenedToOneLineOfFiftyCharacters should assert the exact cell text, the first fifty characters followed by "...", ending at "disk fille". Asserting the exact text pins both the cut point and the suffix.